Person images are written and read under different image types: the editor and enrollment tag portraits `Photo` or `Standard`, while lookups such as the primary portrait use `FullImage`, `Inset` or `PersonnelImage`. A person's portrait then fails to show where it should, for example in Swipe & Show and the visit host e-mail. Every place should agree on one type per kind of image, and the duplicate names should go.

The `ImageType` enum has grown overlapping names: `Photo`, `Standard`, `PersonnelImage`, `FullImage`, `Inset`, `Badging` and `Shared`. Callers picked different ones for the same kind of image, so a portrait saved under one value is missed by a query filtered on another. I am removing those names and moving each caller to a single one: `Portrait` for person images, `StaticBadgeImage` for badge layout images, and `SharedImage` and `PrivateImage` in this images component. Deleting the names rather than aliasing them lets the compiler point out every caller still using them, so none is left on a stale value.

In this component, a new image attached to the current object is set to `Photo` today. That is really a private image owned by its parent, so it becomes `PrivateImage`. The shared picker filters on `ImageType = ?` with `Shared`, and the new-shared-image handler assigns `Shared`. Both must use `SharedImage` so that the filter and the creation path stay identical, or newly created shared images would not appear in the picker. I still need to check how rows already stored under the old numeric values will map. A test should pin down that a primary portrait added through the editor is returned by `PrimaryPortraitFullImage`.